When a campaign is lost and the player skips the revive, the lose screen should open at once if the end-game sale pack has already been shown three times. At present the loss flow can stall waiting for an offer that will never appear.

The end-of-game offer looks at ItemManager.typeInappShow and rateInappPopupEndgame to decide whether to put a sale pack in front of the player before the lose dialog. Each pack's display count lives in a PlayerPrefs key built from "CountNotSaleShow" and the pack index. My suspicion is that when every pack has hit three views, the code still takes the "show an offer" branch, finds nothing to show, and never goes on to ui.dialogLose. The fix should make the exhausted case fall through to the normal lose path, not quietly show a pack that is already capped.

The test should force that case. It sets difficulty 1 and starts campaign 11, 11, then waits for the five enemies. It sets typeInappShow to 4 and the endgame rate to 100 so an offer is always wanted. It marks packs 0 to 59 as shown three times and calls the AdmobManager handler's GetNextAdShowAction so ad timing doesn't interfere. Then the ship dies, the test presses saveMe.btnSkip, runs one tick, and asserts the lose dialog is active.